The routine that reads the printer's report file and looks for the "Data de emissão" line can fail on short lines. The follow-up check of the day's reductions also depends on the wrong variable. The report should parse reliably, and the check should run exactly when an emission date was read.

The loop reads the report with `ss.ReadLine()` and accepts any line with `linha.Length > 0`. It then calls `linha.Substring(0, 13)` to match "Data de emiss" and slices the values out further along the line. In this report every value ends at column 52. A non-empty line shorter than that, such as a blank-padded separator or a short header, can make `Substring` throw before the file is fully read. Such a line holds no value anyway, so the right guard is to skip it: require `linha.Length >= 52` rather than catch the exception or test each slice separately. That single bound also covers the 13-character prefix test.

After the file is closed, the code decides whether to query `RELATIO60A` for today's reductions by testing `Data.Length > 0`. The value the loop fills is `DataEmissao`, so the test should use that. Whatever `Data` holds probably has nothing to do with whether the report contained the line. A test should feed in a report with short lines and one without the emission line, and check that nothing throws and that the comparison runs only when `DataEmissao` was set.